Two scenario behaviours are wrong. Reopening the brush container while it is still closing should leave it open with both brush slots visible. A timeline that has been set but never played should not start after the game loses and regains focus. The scenario tests should cover both.

The timeline manager's OnGamePaused pauses the director on a pause. On resume it calls Play whenever m_TimeLineIsPaused is false. It never checks whether the director was playing before the pause. So a focus-off/focus-on cycle starts a timeline that SetPlayableAsset only loaded. The fix belongs in that manager: remember whether the game pause actually interrupted playback, and resume only then. Resuming whenever the timeline isn't marker-paused is exactly the current bug. For the brush container, the close probably keeps running after an open starts and finishes by hiding the slots.

I'll extend the existing scenario tests. For the container, I call CloseBrushContainer(false), wait 0.5, call OpenBrushContainer(false), then wait 5. I assert IsOpen and that both slot objects are active. For the timeline, I call SetPlayableAsset with the director's current asset, without play. After focus off and on, I assert the state is not Playing. I check "not Playing" rather than an exact state, because after Pause on an idle director the exact state is less certain.